The collage window's code is hard to read and review. Local variables carry meaningless names like text, text2, text3, text4, flag and num, so you cannot tell a file type from a temp path from a file extension. Every dialog result check is a tangle of nullable-bool temporaries that hides a simple rule: proceed only when the user confirmed. I want these methods to read plainly, with descriptive names and direct dialog checks. Nothing may change in behaviour: printing, opening pictures, colour pickers, custom size and background row scaling must all work exactly as now.

The temp-file method for printing takes a file type name from GetFileTypeName and holds it in `text`. It swaps the collage design type for JPEG. It then builds a path from the temp directory, a fixed "zalvolio-print-this-file" prefix and a fresh GUID, all in `text2` and `text3`. It picks an extension into `text4` and records success in `flag`. The logic is fine, but every reader has to work out what each `textN` holds. I'll rename them to `fileType`, `filePrefix`, `tempFile`, `extension` and `written`. Their scopes and the order of operations stay exactly as they are. The existing comments mention `text4`, so they need updating to the new name, or they will point at nothing.

The dialog checks are the noisier part. Both open-file handlers store `ShowDialog()` in `flag` and copy it to `flag2`. They set `flag3 = true` and test `(flag2.GetValueOrDefault() == flag3) & flag2 != null` before checking `FileNames.Length > 0`, and the same shape appears in the picture-apply handler. The two colour pickers use `flag.HasValue && flag.Value`. All of these mean the same thing: the nullable result equals true. In C#, `ShowDialog() == true` is false for both false and null, so it expresses that directly. I prefer it to `GetValueOrDefault()` alone, because that is equivalent but hides the intent, and to `HasValue && Value`, which is longer and still needs a temporary.

The custom size handler is the one check that is inverted. It refreshes properties and controls only when the dialog was not accepted, meaning false or null. Its condition is `!(flag.GetValueOrDefault() == flag2 & flag.HasValue)`, which is exactly `ShowDialog() != true`. I need to be careful here not to write `== false`, which would skip the refresh when the window is closed and returns null. The comment above it already states the false-or-null rule, so the simpler expression matches it.

There are some evaluation details to keep intact. In every rewritten condition, `ShowDialog` still runs once and before `FileNames.Length` is read. The old non-short-circuit `&` only combined two side-effect-free reads of the same value, so moving to `==` loses nothing. In the resize code, `num` becomes `oldHeight`. It still has to be captured before `ApplyDimensions`, because the row scaling divides the new height by it. The cast-and-truncate expression stays identical, so 4 rows going from 1200 to 1800 still gives 6, and a result of 0 still resets to -1.

The same patterns appear in the open, save-confirmation, file-type and export code. There `text`, `text2`, `valueOrDefault` and `flag` hold the message, extension, type name and dialog results. I'll clean those up in the same pass so the window's code reads consistently. That includes the JPEG quality dialog check before export, whose cancel path has to remain "abandon the export". The extension-null branch in the print path is probably unreachable, since GetFileTypeName appears to return only the four known names. I'll leave it and its comment as they are rather than change behaviour in a cleanup.

Dialogs are awkward to unit test, so the useful checks are around the pure pieces. The print temp path should still be the temp directory plus prefix plus GUID plus the right extension, with a design file producing ".jpg". It should still return null when encoding or writing fails. The background row scaling should give the same truncation and -1 reset. For the dialogs, a quick manual pass is needed: accept, cancel, and close with the window's close button for each one. That confirms only acceptance acts, and that the size dialog refreshes on cancel and close.